Tapping the snake level button more than once during the ship exit animation starts several loads of scene 3. Repeat taps should be ignored once a level load has begun, so one press gives exactly one scene load, just as other level-loading buttons behave.

Right now OnTouchUp always resets the image, fires the "backButtonPressed" trigger on shipSpritesAnimator and starts LoadingCoroutine. That coroutine waits two seconds and then calls SceneManager.LoadSceneAsync(3). Nothing stops a second tap during that wait, so each tap queues another async load and retriggers the animation. The comment in the coroutine already admits this button sets no guard flag. I'll gate the whole handler on MenuManager.isLevelLoadingButtonPressed and set it to true before starting the coroutine. Sharing this flag instead of adding a private bool on the button means a press on any level button also blocks the others. The other buttons probably check it already, but I still need to look.

The flag is static, so something has to clear it again. Otherwise, after coming back to the menu, every level button stays dead. I need to check where MenuManager resets it, probably on menu load, and add a reset if there is none. A test should tap twice within the two-second window and assert only one load of scene 3 starts. It should also confirm the button works again after returning to the menu.